The local-network peer-to-peer discovery always sends its "find server" packet to the global broadcast address on port 15000, and nothing lets you point it at a subnet broadcast or a single host instead. That rules out setups where the limited broadcast never arrives. Also, once the network connection closes, the pending receive callbacks on both the client and server sides throw ObjectDisposedException. I want the discovery target to be configurable, with the current behaviour as the default, and a clean shutdown that throws nothing.

Right now the discovery send builds its endpoint straight from IPAddress.Broadcast and port 15000, so every client goes to 255.255.255.255. I'll add a public string field next to LocalAddress and LANOnly, set by default to IPAddress.Broadcast.ToString(), and parse it where the endpoint is built. A string fits the fields already beside it and can be set from the inspector or by test code. I'm leaving the port at 15000; this is only about where the packet goes. Parsing happens on each send, so a bad value throws FormatException right then. That is probably better than silently falling back, but callers should know about it.

Both receive callbacks, the one that reads a server's reply and the one that reads a client's requested port, call u.EndReceive directly. The existing comment on the server side already says it throws ObjectDisposedException after the connection closes. The reason is that disposing the UdpClient completes the outstanding BeginReceive, and the callback then runs against a dead socket. I'll wrap each EndReceive and simply return when that exception comes. It's the expected end of a listen loop, not a fault, so it shouldn't be logged or handled further.

I'm catching only ObjectDisposedException. Catching more would hide real socket errors such as a connection reset. Returning early also means the callback doesn't re-arm another receive, which is what we want once the socket is gone. Tests should check three things: with the default value the send still goes to the broadcast address, setting broadcastAddress to loopback lets a local server be found, and closing the clients while receives are pending raises no exception. Other code that closes these clients may need a look too.